Two output and storage problems need fixing. When a table is written as XML or OData, cell text with angle brackets produces malformed markup. The configured columns to ensure and to keep are also not applied to the table that actually gets written. Separately, if saving a setting fails because the value can't be serialized, the settings file is emptied and every stored setting is lost. The writer should produce well-formed output with the requested columns, and a failed save should leave existing settings intact.

In the web table writer, `_ensureColumns` and `_filterColumns` are applied to `dt`. On the path that writes `dtThis`, which can be the rebuilt `_dtFirst` on later passes, the written table probably never gets the ensured column added or the unwanted ones removed. I'll point those loops at `dtThis`. The XML and OData row writers escape only `&`, so a value like `<b>Ada</b>` goes out as raw markup. I'll also escape `<` and `>` after `&`, so the ampersands in the new entities aren't escaped twice. The XML path still runs `CleanInvalidXmlChars` afterwards.

The settings storer opens the file, calls `SetLength(0)`, and then serializes straight into the stream. When the serializer throws, for example on a `Uri` value, the file is already truncated. I'll serialize into a `MemoryStream` first and only then truncate and copy. This is simpler than writing to a temp file and swapping it in. It keeps the existing `OpenWrite` plus `SetLength(0)` approach, which already deals with leftover trailing bytes.

Tests should cover both fixes. For the storer, saving a `Uri` must throw some `InvalidOperationException`, and the earlier multi-line value must still read back unchanged. For the writer, in both the Xml and OData formats, parse the output as XML so that malformed markup fails the test. The cells under `row` or `properties` should be exactly `name` then `extra`, with `note` filtered out. The decoded value should round-trip to the original text with `<`, `>` and `&`.